The program works out its own folder wrongly when it does not run from a plain Windows drive path. It trims a fixed number of characters off the assembly's location and then adds a backslash. On Mono or Linux, and with unusual paths, this gives a broken folder, so settings such as system.xml land in the wrong place or cannot be found. The app folder should resolve correctly on any platform.

Right now GetCurrentFolder takes GetDirectoryName of the assembly's CodeBase, which is a file URI, and calls Mid(path, 7) to drop the "file:\" prefix that comes back. It then appends a hard-coded backslash. That only works if the prefix is exactly six characters, which holds for a Windows drive path. A Unix path, a UNC share or an escaped character such as a space would all be mangled. I'll parse CodeBase with New Uri(...).LocalPath. That strips the scheme, unescapes the path and gives native separators, so GetDirectoryName works on a real path. I'll also append Path.DirectorySeparatorChar in place of the backslash. I prefer this to changing the Mid offset, because no fixed offset fits every platform.

Callers build paths by adding names such as "system.xml" straight onto the result, so the trailing separator must stay. The comment on filename needs updating to say "separator". The image path concatenations elsewhere still use backslashes, so they have to map "\" to the native separator too. A test should start the program on a clean folder and check that system.xml is written under GetCurrentFolder.